The ruin result screen hard-codes the max dig level as 4 and the battery pack item as 2000201, and the same literals are scattered across several popups. If either value changes, these copies can silently drift apart. Each should be defined once and shared.

In RuinResultUIGroup, when a level-up happens, the code compares newLevel with the literal 4 to decide whether to show the max-level explanation, the "発掘レベルMAX" text, and a battery explanation. That battery text looks up the item name with the raw ID 2000201. RuinMenuPopupController repeats the same 4 check. The battery popups and the reward-ad popup all use 2000201. Elsewhere the code does the same with the money ID and an event ID. The risk is divergence: if one copy is edited, the level-up screen and the ruin menu can disagree about what MAX means.

I'm moving these values into shared named constants on GameSettings, RUIN_MAX_LEVEL and BATTERY_PACK_ID, and updating every call site together. I'm not reading the values from master data because it's a larger change and the behavior here should stay identical. The values have to equal the old literals. A test should pin that reaching level 4 still shows the MAX explanation and that the battery pack's name appears in the text.